In the scout advancement grid, deleting a scout row breaks the fee column for every row below it. Their fee cells still point at their old row numbers, so a fee tap can act on the wrong scout or fail. Tapping a fee cell can also be treated as a requirement tap. After a delete, every remaining row's fee cell should act on the scout it shows.

When a row is removed, the loop that shifts the children only renumbers cells whose ClassId carries the "R" prefix, and it drops each by one. The fee cell is bound to a ScoutAdvancement and stores its bare row number as ClassId, which OnFeeButtonTap reads. Nothing updates it, so after a delete it points one row too far down. I'll add a branch for ScoutAdvancement-bound children that sets ClassId to rNo - 1. I'm keying on the binding context and not on ClassId, because the fee ClassId has no prefix to tell it apart. rNo probably holds the shifted row at that point; I still need to confirm that it does.

The tap router treats any Label whose text isn't "☑" as a requirement cell and calls OnSarButtonTap. Fee labels are Labels too, so I'll also require a ScoutAdvancementRequirement binding context there. A test should delete a middle row, then tap the fee cell of the row now in its place and confirm the right scout is charged. It should also confirm a fee tap never reaches OnSarButtonTap.